When several actions subscribe through a TutorialActionReferenceMapper, unsubscribing does not detach the right handler. Only the most recently subscribed wrapper is ever removed, so earlier subscribers keep firing after they unsubscribe. Each action should be unsubscribed independently and correctly, whatever the order of subscriptions, so tutorial actions stop reacting once released.

Right now the constructor holds one captured local, tryPerformAction. Every subscribe callback handed to ActionReferenceMapper overwrites it with a new lambda that wraps TryPerformAction(a, param). The unsubscribe callback ignores its argument `a` and passes whatever is in that slot to this.unsubscribe. With two subscribers A then B, unsubscribing A actually removes B's wrapper and leaves A's attached. The existing comment already admits that only one subscription at a time is undone correctly. I can't just rebuild the lambda on unsubscribe, because a fresh delegate won't compare equal to the one that was subscribed.

The fix is to keep a Dictionary from the original Action<T> to the wrapper created for it. Subscribe stores the wrapper, and unsubscribe looks it up, removes the entry and unsubscribes that exact delegate. It does nothing if the action is unknown, which makes a double unsubscribe harmless. One edge case remains: if the same action is subscribed twice, the second wrapper replaces the first in the map, so the first stays attached. That case probably needs a look. A test should subscribe two actions, unsubscribe the first, and check that only the second still fires.